Exporting a DataTable through a column map fails when a mapped database column name contains a space, or when the source column name contains one. Both cases should export correctly so rows land in tables whose column names have spaces.

The export collects database column names that contain spaces. It then wraps each one in square brackets inside the insert command produced by the command builder. Brackets are a SQL Server habit. The test database (probably SQLite, judging by group_concat) and Oracle expect double quotes. The Oracle select also emits the spaced column name bare. It aliases it to the DataTable column name without quoting, so an alias like "Sample Name" is not a valid identifier either. The fix is to switch the insert wrapping to double quotes, quote spaced names in the select list, and double-quote every alias. Quoting the alias also keeps its case, so the adapter can still match source columns.

The test should cover both sides at once. It adds a "LAB NOTE" column and renames SampleName to "Sample Name". It maps both, asserts that Export returns true, and checks the exported NAME and "LAB NOTE" values in name order.